When the test host runs NewsLook against a dedicated test profile rather than the default "Outlook" profile, the form gets installed in that profile's store. NewsLook's system-wide "form is installed" setting is then saved as true. Afterwards, the user's real profile believes the form is already there and never installs it. Shutting down the test host should restore that setting to what it was before the run.

Host.Start adjusts the NewsLook system settings (MaxMessagesEver, Crosspost), then opens Outlook with the given profile and loads the add-in. During that run NewsLook probably installs its form and sets FormIsInstalled on Bootstrap.NewsLookSystem(), which is persisted. The flag is global to NewsLook, but the form itself lives in the store of whichever profile was open. Running against a test profile therefore leaves the flag claiming an installation that the user's own profile never received. At shutdown the host disconnects the add-in, quits Outlook and disposes the watcher and open forms; it restores nothing.

I'll record the profile name and the value of FormIsInstalled in Start, before Outlook is created. In shutdown, after Outlook.Quit, I'll write the old value back and call Bootstrap.SaveSystem. I won't do this when the profile is "Outlook", because in that case the form really did go into the default profile, so the saved true is accurate. Restoring it there would make the add-in reinstall needlessly. Restoring after Quit matters, so that any save made during disconnection doesn't overwrite the restore. A test should start the host on a non-default profile with the flag false, shut down, and check that the persisted flag is false again. It should also check that with the default profile the flag stays as NewsLook left it.